When I click Nieuw in a customer's dossier, a new action is created and the create-action dialog opens. After I close that dialog, even with Cancel, the action list of the dossier often does not show the new action, so it looks as if nothing happened until the dossier is reopened. The list should reliably refresh once the create-action dialog has been closed, and the new action of this customer should appear. If the dialog never opens because creating the action fails, the dossier should not wait forever or refresh for nothing.

Right now Nieuw calls VerversNaDialoog before clCRMUtil.CreateNewAction. That looks up "FrmBSContainer" in Application.OpenForms and hooks a one-shot handler on its Activated event that calls VulDGVAsync. The idea is that the main window becomes active again when the FrmCRMCreateActie dialog closes. But CreateNewAction returns before it shows that dialog, so the order of activation is not what the hook assumes. Activated can probably fire before the dialog is up, or before the action is saved. The handler then unhooks itself, the list is reloaded too early, and nothing happens when the dialog really closes. If no form with that name is open, no refresh happens at all.

What I need is a signal tied to the dialog itself. I cannot get at the FrmCRMCreateActie instance, because CreateNewAction builds it internally. Catching it through OpenForms and hooking FormClosed would still mean waiting for it to appear. So I use a WinForms Timer, tmNaActie, with a 300 ms interval, and poll with Application.OpenForms.OfType<FrmCRMCreateActie>().Any(), which needs System.Linq. While the dialog is open I set ActieGeopend and keep waiting. Once it has been seen and is gone again, I stop the timer and call VulDGVAsync, unless the form is disposed. Nieuw resets ActieGeopend and TicksZonderActie and starts the timer before calling CreateNewAction.

The edge case is a dialog that never shows up because the new action failed. TicksZonderActie counts the ticks without a dialog, and at 100 ticks, about 30 seconds, the timer stops without a refresh. Pressing Nieuw again restarts the timer and resets both fields. Since it is a Tick handler, the work stays on the UI thread.

The designer part has to change as well. The form has no components container yet, so InitializeComponent must create one and build the timer on it, set the interval and hook the Tick. I still need to check that Dispose disposes components, so the timer goes away with the form. A test should open a dossier with one action and press knScriptaNieuw. It should confirm that the dialog shows a new contact number stored for that customer, keep the dialog open for a moment, and cancel it. Then the list must reach two rows.